The method that fills in missing unit-of-measure conversions is hard to read and review. It wraps everything in a try/catch that only rethrows, so every line sits several levels deep. Its intermediate values have meaningless names like "firstRecord", "thirdRecord" and "fourthRecord". It hardcodes a literal 1 in the payload even though a conversion-rate variable already holds that value, and it keeps an HTTP response variable that nothing reads. I want it cleaned up so the calculation is easy to follow, with exactly the same behaviour: the same pairs skipped, the same values posted, and the same error logging.

Right now `Action` checks that `FromUomId` and `ToUomIds` are not null, then walks every ordered pair of distinct ids in `ToUomIds`. For each pair it opens a fresh scope and `ApplicationDbContext` and looks for an existing `UomConversion` from one id to the other. If none exists, it fetches the first conversion whose `FromUomId` matches each side, and skips the pair if either is missing. It then computes `1 / fromRate * toRate` and posts an anonymous model to the create/update endpoint. The whole body sits inside a `try { ... } catch (Exception) { throw; }`, which adds nothing: a bare rethrow keeps the stack trace, and propagation is the same without the block. Removing it drops one nesting level, and callers see exactly the same exceptions.

The real readability cost is in the names. `firstRecordIOfUomConversion` and `secondRecordIOfUomConversion` say nothing about their role, which is to be the rate record for the source unit and the rate record for the target unit. I'll call them `fromUomConversion` and `toUomConversion`. `thirdRecord` is the reciprocal of the source rate, so it becomes `inverseFromRate`. `fourthRecord` is the final derived value, so it becomes `convertedValue`. With those names the two arithmetic lines read as the formula they implement. I'm keeping the two-step computation rather than folding it into one expression, because the null check on `fromUomConversion.ConversionRate` is clearer as its own step.

The payload currently sets `ConversionRate = 1` as a literal while `conversionRate` is declared as `long conversionRate = 1` just above it and used as the numerator. I'll reference the variable so the sent rate and the rate used in the division can't drift apart. The anonymous property changes from int to long, but the serialized JSON number is the same 1, so the endpoint should see no difference. The `dto` local from `PostAsJsonAsync` is never read, so I'll just await the call. The inner try/catch around the post stays as it is, still logging "Error occurred: " plus the message and moving on to the next pair.

I'm deliberately not touching the loop structure, the per-pair scope creation, the use of `FirstOrDefault` for the rate lookups, or the fact that the outer loop variable is named `fromUomId` while iterating `ToUomIds`. The `FromUomId` parameter is still only null-checked. Any of these may deserve attention, but changing them would change behaviour or performance, and this pass is meant to be a pure restructuring. Null propagation is unchanged: a null source rate still gives a null `inverseFromRate` and so a null `Value`, and a null target rate also yields null through the lifted multiplication. Nothing else in the project should need to change, since the signature and the endpoint URL stay the same.

For verification, a test with an in-memory context and a stub HTTP handler should pin the observable behaviour. With several ids it should confirm that posts go only for pairs lacking an existing conversion. Pairs where either side has no rate record should get no post. Each posted body should carry a null `Id`, the right from/to ids, `ConversionRate` 1, and a `Value` equal to the target rate divided by the source rate, or null when the source rate is null. A handler that throws should be logged without stopping the remaining pairs.